Slopes, offsets and stations in the point tools come out wrong when the elevation blocks are inserted with a Z value, for example when a block's Z is set to its ELEV. Distances between blocks are measured in 3D, so any height difference inflates the run and skews the computed grade and interpolated elevations. Station lookups on the polyline also fail for such blocks because they no longer lie on it. Every distance, offset and station should be measured in plan, using only X and Y, so results match a surveyor's horizontal geometry whatever Z the blocks carry.

Today the commands use Point3d.DistanceTo between block insertion points, which is a full 3D distance. The slope is built from it as ELEV difference over distance, so any Z in the positions lengthens the run and flattens the grade. The offset in the first command is also a 3D distance, between a block and its closest point from GetClosestPointTo. The stations come from Pt.GetDistAtPoint(selBrefPt), which passes the raw insertion point. A block sitting on the polyline in plan but raised in Z is then not on the curve, so the call probably throws. The dist == 0.0 test can also miss, because a Z gap makes the 3D offset nonzero.

My fix is to drop Z at each of those spots. Distances become Point2d.GetDistanceTo on the X and Y of the two points. Station lookups pass a Point3d built from the block's X and Y with Z set to 0. I could normalise the Z of every insertion point once, but the Point3d values are also used elsewhere, such as the closest-point call and the records. Doing it locally at each measurement keeps that other behaviour intact. In the offset branch I use PointEast and PointNorth, which are probably the block's easting and northing already used for addRecord. A zero plan offset now sends the block down the on-line path even when its Z differs from the polyline's. The forced Z of 0 assumes the polyline lies at elevation 0. A polyline at another elevation would still fail the lookup, so I need to check how the drawings are set up.

The same 3D measurement appears in the sibling command files: the grade helpers, SetOffsetPt and its header comment, the profile code and the station tools. They all need the same treatment, and comments that describe a 3D distance need to be brought in line. A test should take two blocks with equal X and Y spacing but different Z and confirm the slope equals the rise over the plan distance. It should also confirm that a raised block lying on a zero-elevation polyline in plan gets a station without an error.